The IP navigation sensor code no longer builds against the current shared enumeration definitions. It still refers to navigation-state, navigation log mode and GPS fix-quality members by their old names. The code should use the current member names and keep its behaviour exactly as it is. Status-flag logging, the overheat message box, diagnostic-mode selection and the GPS and odometry operational flags must all act as they do today. This matters because the patroller's navigation hardware reporting has to keep working while the wider enumeration cleanup goes ahead.

Right now this class walks every NavigationState value and skips the empty one, NavigationState.None. It logs each set flag by its trace level. On an error it opens a message box, but only when the whole state equals StateTooHot, not when that flag is combined with others. It maps NavLogMode.Off and NavLogMode.Simple to DiagnosticMode.Normal. It derives IsGpsOperational and IsOdoOperational from FixQuality, treating FixQuality.Invalid like FixQuality.None for GPS and like dead reckoning for odometry. Those member names no longer line up with the shared definitions. NavLogMode now lists Off, Normal, Verbose and DetailedLogs and has no Simple. Sibling code is moving to NavigationState.CalibrationInProgress and FixQuality.DoNotTrust, so this file probably fails to compile as it stands.

The fix is a rename and nothing more. None becomes Nothing, StateTooHot becomes TemperatureCriticalExceeded, Simple becomes Normal, and Invalid becomes DoNotTrust in both the nav-box and nav-data handlers. I keep every comparison the same: the exact-equality test that gates the message box, the != pair for GPS, and the == chain for odometry, which still includes ReferenceLocationEdit in the nav-data path. The comments name the enum members, so I update them as well. Otherwise they would describe a value that no longer exists. I am not taking this as a chance to rework the overheat check into a HasFlag test. The comment describes the exact-match behaviour, and a rename should not quietly change when the UI opens a dialog.

There are a few things to check. In the NavLogMode switch, I need to confirm no other case label already handles Normal, because that would be a duplicate label. I also need to see what the switch does with the new DetailedLogs value. It probably falls through to a default that still needs a look. I should confirm that Nothing really is the zero or empty member of NavigationState. If it is not, skipping it in the flag loop would suppress a real flag or log the empty one. The same holds for DoNotTrust: it should carry the meaning Invalid had. Other files use it for "do not consider invalid coordinates", which is consistent.

Tests should pin down the behaviour. The FixQuality-to-operational mapping should match for DoNotTrust, None and DeadReckoning, and for ReferenceLocationEdit on the nav-data path. The flag loop should never log Nothing. The message box should fire only for a state that equals TemperatureCriticalExceeded alone. Off and Normal log modes should both set DiagnosticMode.Normal.